In the renderer interaction base class, three of the protected handler fields are named bg, bh and bi. They hold the delegates for left-button press, left-button release and mouse move. Nothing in those names says what they do, so anyone reading EnableOn/EnableOff or writing a subclass has to rely on the Chinese trailing comments to follow the wiring. The neighbouring fields already have descriptive names such as RightHandler and MiddleHandler. These three should be named just as clearly. Subscribe and unsubscribe behaviour must not change.

Today the class keeps one vtkObject.vtkObjectEventHandler field for each interactor event it listens to. EnableOn checks each field for null, assigns the matching method (LeftButtonPressEvt, LeftButtonReleaseEvt, MouseMoveEvt, and so on), and adds that delegate to the event on windowInteractor.GetInteractorStyle(). EnableOff reverses this: where the field is non-null it removes the stored delegate, then sets the field to null. That null check is what stops a second EnableOn from subscribing twice. The logic is fine. The trouble is that the left-press, left-release and mouse-move fields are called bg, bh and bi, and only the inline comments explain them.

My plan is a straight rename: bg becomes leftPressHandler, bh becomes leftReleaseHandler, bi becomes mouseMoveHandler. I am leaving the others (MouseForward, MouseBackward, RightHandler, RightReHandler, MiddleHandler) as they are. Their names already say what they are, so renaming them too would make this change bigger for little benefit. I keep the comments, since they still match. I also keep the existing pattern of each field holding the exact delegate instance it subscribed. Unsubscription depends on removing that same instance, so each field must hold the delegate used for both += and -=. Each renamed field has to swap in at the null check, the assignment, the += and the -= together, in both methods, or a handler could end up attached and never detached.

The fields are protected, so subclasses may read or assign bg, bh or bi directly, for example an override of EnableOn that swaps in its own handler. I need to search the project for every use of those three names and update them in the same change. A missed use breaks compilation outright, which is at least easy to spot. Because the names are short and generic, the search must match whole identifiers only. Otherwise it will pick up substrings elsewhere.

In the same pass I am tidying another renderer class where the plane index lives in a protected int called bf. I am renaming it to plane and dropping the comment in SetPlaneNumber that only existed to explain what bf held. The same caution applies: subclasses that read bf need updating, and the value it starts with does not change.

Edge cases come from the existing code, and the rename should keep them intact. EnableOn still assumes SetInteractor has been called and that the interactor already holds a style. Calling EnableOff before EnableOn still does nothing, because each field is null. Calling EnableOn twice still subscribes only once.

For tests, behaviour should be identical, so a test should confirm it. After EnableOn, a left press, a left release and a mouse move on the interactor style should each reach the corresponding method exactly once. A second EnableOn should not cause double delivery. After EnableOff, none of those events should reach the object, and a later EnableOn should restore delivery. For the other class, SetPlaneNumber should still store the value that subclasses read.